Some config-driven behaviour in BaseControl silently stops working. In an action's config, an entry that is not a dictionary makes the loader skip every action or config block that comes after it, not only the bad one. VertexSwiming and StopVertexSwiming ignore parameter pairs that arrive under the key the Parameters parser actually uses. After the object is disabled, a "ShowWithChilds" listener can also be left registered. Every valid entry should run, whatever order the entries come in.

Where BaseControl walks the iAction table, each action entry is cast to a Hashtable, and then each config inside it. When a cast gives null, the loop uses break. One malformed or non-dictionary value, perhaps a plain string or number next to the real blocks, therefore cuts off every later action, or every later config of that action. The result also depends on hashtable enumeration order, so whether it shows up at all varies. The fix is to use continue in both places, so only the bad entry is skipped. I considered logging the skipped entries, but that would be noise for harmless extra keys. The two VertexSwiming handlers read prms["ParametersPairs"] only. Pairs from Parameters are parsed into "Pairs", so these handlers probably never see their data. I'll fall back with ?? to "Pairs" and keep "ParametersPairs" first, so configs that already use it still work.

In the disable path, "ShowWithChilds" is not in the RemoveListener list, even though EnableWithChilds is removed there. I'll remove it there too, so a re-enabled object does not keep a stale handler; I still need to check that the add side registers it. A test should build a config whose action table contains a non-hashtable entry next to valid ones and check that the valid messages are still sent. A second test should pass pairs under "Pairs" to VertexSwiming and check that they take effect.